The "Browse" button in the Target Options group of the resize form has a misspelled name, `browseLocationButtoin`. The typo shows up in the designer field, in the control's `Name` property and in the name of its click handler. It makes the code harder to search and read, and anyone working on the form has to copy the wrong spelling to use the control. I'd like the button and its handler to be spelled correctly everywhere. The button should look and behave exactly as it does today, and clicking it should still open the folder browser.

The designer code declares a private `Button` field called `browseLocationButtoin` and adds it to `groupBox1`. It positions the button at 381, 85 with size 75 by 23 and sets `TabIndex` 5 and the text "Browse". It registers the button with `sizeExtender.SetSuppliedSize` using 0 and wires `Click` to `browseLocationButtoin_Click`. The misspelling has spread into the field, the designer `Name` string, the comment banner and the event handler name. Only the name is wrong. The control's behaviour is fine.

I'm going to rename everything to `browseLocationButton` and change the handler to `browseLocationButton_Click`. The other option the code suggests is to rename only the field and keep the old handler name. That leaves half the typo in place, and the designer would probably keep creating handlers under the misspelled name later. A partial rename gives no real benefit, so I'll do all of it. I'll keep every layout and behaviour property exactly as it is: location, size, tab index, text, visual style and the size extender value.

The handler method itself is defined elsewhere, probably in the form's code-behind file. It has to be renamed to `browseLocationButton_Click`, or the designer file won't compile. I also need to search the project for any other use of `browseLocationButtoin`, for example code that enables or disables the button when `customLocationRadio` changes. Every such reference needs the new name. The designer `Name` string changes too, so I should check for anything that looks the control up by its name string, such as resource files or localisation entries keyed on the old name. A `.resx` file may hold entries for the control and would need the same rename. I'll grep for the misspelled string across all files, not just the `.cs` files.

There is no logic change here, so a test mainly has to confirm that the project builds and no reference to the old name remains. A light form-level check could instantiate the form and confirm that the "Browse" button inside `groupBox1` has the expected name. It could also confirm that clicking the button still opens `folderBrowserDialog`. That would show the event wiring survived the rename.